The Lanlalia import and export code has several robustness problems. The supplier lookup can create duplicate supplier records within one import. Comparing drawing file names crashes when an article has no drawing file yet. Products with a SKU shorter than two characters crash the loop. The Pictures directory is not created where files are written. A caught exception is logged and then swallowed, so callers get a partial list back as if it had worked. Imports should reuse one supplier, tolerate these cases, write pictures to the right folder and report real failures to the caller.

Several separate faults sit in this file. In the supplier block, the in-memory buffer is searched by prod.NomeFornitore, but the database lookup and the new record use data.NomeFornitore. The comment even admits this. When the two names differ, the buffer search misses the supplier that was just created, so it can create another one. That breaks the rule that every row of one import shares a single supplier record. I am making all three steps use data.NomeFornitore and rewriting the comment to say so. Switching the other two steps to the product's name would be the wrong direction, because the record is keyed on the import-level name.

In the drawing-file update, Art.Filedwg.Equals(...) throws a NullReferenceException whenever the article has no Filedwg yet. That is exactly the case where copying ArtDwg.Filedwg matters most. The static string.Equals with OrdinalIgnoreCase handles nulls on either side. A null compared with a non-null value counts as changed, and two nulls count as unchanged, which is the right meaning for isChanged.

The catch block near the end of the retrieval method writes the error to the log and then falls through to return RetList. The caller cannot tell a partial result from a complete one. I am adding a rethrow after the log write, so logging is kept and the original stack trace is preserved. Callers of this method will now see the exception, and they probably need a look to confirm that they handle it. In the Pictures branch, the code creates Path.GetDirectoryName(sVarFilePath), which is the parent folder. Here sVarFilePath is probably the target folder itself, so the folder the files go into is never created. I am passing sVarFilePath directly, but I still need to check how sVarFilePath is built in that branch.

In the export loop, varsku.Substring(2) throws when the trimmed SKU has fewer than two characters, for example an empty SKU. Such a product cannot yield a supplier code, so skipping it with continue is the sensible choice. A two-character SKU still passes and gives an empty codiceForn. Tests should cover the following. Two rows of one import, whose product supplier names differ from data.NomeFornitore, should produce one supplier. A null Art.Filedwg with an existing ArtDwg should set isChanged and copy the value. An empty or one-character SKU should be skipped without throwing. The retrieval failure should propagate after the log entry is written.